The prompt parameter class in Landaro.Functions.prompt cannot carry the start and end of the fiscal year. Prompts that should work within the current fiscal year therefore have no clean way to receive that range from their caller. The file also has a block of alias using-directives at the top, and they should be tidied away.

Today the class holds its existing settings, grouped in nested regions, but nothing about the fiscal year. The year bounds live in GlobalVar.FromYear and GlobalVar.ToYear. A prompt could reach into that global state directly. I prefer to give the class two settable DateTime properties for the start and end of the year. Each gets a doc comment that names the GlobalVar value it is meant to mirror. The caller fills them in, so the prompt does not depend on globals and can be given a different year if needed. One edge case: a caller that never sets them leaves both at DateTime's default value. Any consumer should treat that as "not set" rather than as a real range, and it is worth checking how the callers populate these.

At the top I'm dropping the aliases for DB_LANDARODataContext, Customtype, SupplierType, DataWarehouseType, LandaroSubsidiary_type, LandaroLang, RegistryFunction, EditFucntion, NormalFunction and Zip. They look unused in this file, but a build will confirm that nothing still refers to an alias name. A test should set both properties, read them back, and check that a prompt using them keeps its dates within that range.